The menu contributor for the gas consumption module is harder to read than it needs to be. Before each menu item it stores a permission check in its own one-use local, named after the item, and then tests that local. Please tidy this so each permission check reads as a single condition right at the item it guards. The menu must keep the same items, routes, labels, permission names and order.

Right now the configure method awaits `context.IsGrantedAsync` four times, for the GasConsumptionRecord, GasConsumptionAlarmRecord, GasConsumptionPlan and GasConsumptionClient permissions. Each result goes into a local such as `hasPermission_Record`, which is read once in the following `if` and never again. These locals add a line per block and a naming scheme (underscores, shortened item names) that helps nobody. They also sit oddly against the comment above them, which says each permission name equals its item name and that the blocks are added in check order. I plan to inline each awaited call into its `if` condition. That keeps every block self-contained, so reordering still works by moving whole blocks, as the comment describes.

I'm not switching to a loop over a table of names or a helper that builds the item. That would change the structure more than this cleanup calls for, and the labels and routes don't all follow one pattern I want to rely on. Behaviour stays the same: each check is still awaited in sequence, in the same order, with the same strings, and an item is still added only when its check returns true. Nothing else reads those locals, so nothing else has to change. A test that mocks the permission checker and grants some of the four permissions should confirm that exactly those items appear, in the original order.